When a stone is moved to a different sieve row, its old text objects are left in the document. A new label is then created beside them, so stray labels pile up on the text layers. Updating a stone should leave exactly one current label.

In both stone-update paths, I build a new circle and hatch from the chosen row and work out its layer index. Then, unless textType is 5, I create a fresh label. Nothing removes the text entities that already belong to currStone. Each update therefore adds another label next to the old one, and the old one sits on the previous layer. The fix is to call currStone.DeleteTexts(doc) once the hatch exists and before the textType check, in both places. I do it before that check so the old text is also cleared when textType 5 means no new label is written. Reusing DeleteTexts keeps the cleanup in one place instead of searching the text layers by hand.

A test should update a stone and then assert that the relevant text layer holds exactly one object. The related text-height handling when the old text was empty probably needs a look too.